In the car shop, the "press ENTER to buy" prompt sits still while the player browses cars, so it is easy to overlook. The prompt should visibly pulse, changing its transparency over time, so players notice how to buy the car in view.

Right now the browsing test only checks that "press ENTER to buy" appears somewhere in the play output, so it says nothing about how the prompt is drawn. The request is for the prompt to fade in and out. A plain text check cannot see that, so the test has to look at the draw record. I'll find the entry in GUI.drawn whose text is the prompt, read its color alpha, advance with "run 10", look the entry up again and assert that the alpha has changed. A fixed alpha value would make the test depend on timing details that don't matter here, so I'm only checking that it differs.

An edge case is a pulse whose period lands back on the same alpha after ten frames. That would make the test flaky, so the fade should be a continuous function of time with a period that doesn't line up with ten frames. Both Find calls assume the prompt is drawn during those frames. If it is not, the lookup probably fails outright and the test errors, which is acceptable. The remaining assertions on "Acid Bandit", the class, weapon and price text, and the speed bar stay as they are.

The shop and garage setup also pass textures to money_back_s and button_to_missions_s under "button_image". That probably comes from moving those widgets' drawing into the same recorded GUI path, and I still need to check that those scripts use the textures.